The sliding check at the base of the leveling pad overstates the cohesion resistance. In both the static and the seismic case, the length of contact used for cohesion is formed by multiplying the BottomBack.X distance by the sum of the front and rear pad widths. This yields an area-like number instead of a length, and it inflates the sliding resistance whenever the wall is wide. Cohesion should act over the actual base length: BottomBack.X plus the front and rear pad widths. Sliding safety factors then reflect the real geometry and stop overestimating stability.

Right now CalcSlidingAtBaseOfLevelingPad sets SumForcesRe1 to the friction term plus a cohesion term. The friction term is (SumV1 minus Weight[7] and Weight[26]) times tan(Phi). The cohesion term is cohesion times BottomBack.X times (LpWidthFront + LpWidthRear). The seismic routine further down builds SumForcesRe1 from SumVs1 and multiplies FoundationSoil.Coh by the same product. Cohesion is a force per unit length of base, so it has to be multiplied by a length. The base under the leveling pad runs from the back point plus the pad's projections at front and rear. That makes the resisting length a sum of the three dimensions. The product gives the wrong units and grows with the square of wall size. This is most likely a typo of * for +. The comment above the static formula repeats the error by saying "times the summed pad widths".

I'll fix it by changing the multiplication to a sum in both places and correcting the comment, so the two sliding paths stay consistent. I won't add a shared helper for the base length. The two formulas already differ in which vertical sum they use, and a one-operator correction is easier to review. The rest of each path stays as it is: the NoCohesionOnSliding zeroing in the static path, the passive-resistance handling, and the subtraction of Horiz[23] and addition of CalcPp in the seismic path. The seismic path uses Coh directly and does not honour NoCohesionOnSliding. That looks inconsistent, but it is separate behaviour and I'm leaving it unchanged here. It probably still needs a look on its own.

Edge cases include zero pad widths. Before the fix, cohesion dropped out entirely. After it, cohesion acts over BottomBack.X alone, which is the correct behaviour. A test should use a known geometry with nonzero cohesion and check that SumForcesRe1 equals the friction term plus Coh times the summed length, in both the static and seismic routines. It should also check that the static cohesion contribution is zero when NoCohesionOnSliding is set.